When an alignment judge fails in auto mode, the failure is tolerated so that NG dies can be cleared, but the rotate, offset, scale and center results recorded for that failed attempt stay in the history lists. Also, when no row or column contributes to the rotation estimate, the computed angle becomes invalid. Failed judges should leave no results behind, and an empty estimate should yield zero rotation.

In the extraction path, the try block runs the judge. In auto mode a failure is swallowed, and afterwards checkJudgeError runs when err is positive, then interpolateAligns runs either way. Before that, the try block probably appends one entry each to AlignCenter, PlotCenter, LastRotate, LastOffset and LastScale. A failed judge therefore leaves a bogus entry in those parallel lists, and later code that reads the "last" values or plots the centers would use it. I plan to record LastRotate.Count before the try. When err is positive and the count has grown, I remove the entry at that saved index from all five lists so they stay aligned. I check the count instead of removing unconditionally, because the failure may happen before anything is appended. This assumes at most one entry per list is added per call, which I still need to confirm where the lists are filled.

Separately, the rotation estimate divides theta_x by cnt, and when no row or column pair contributes, cnt is zero. The division then gives NaN, which flows into the debug line and the per-die correction loop. I guard the division so the mean is taken only when cnt is positive, leaving theta_x at 0.0 otherwise. Tests should check that a failed auto judge leaves all five list lengths unchanged, and that a grid with no contributing rows or columns yields a rotation of exactly zero.